The shared libraries this task-queue code depends on have moved from the MELRADEX prefix to SPI. That covers the common library, the agent-set library, the agent item type and the memory, logging, error and routine-stack helpers. This partial class of TaskQueueManager still refers to the old names everywhere, so it no longer builds against the renamed libraries. It needs to compile and work against the SPI names. The active file-copy status report and the queued-event status report must behave exactly as before. Nothing visible to callers should change apart from the parameter type of the agent set.

Today this file imports MELRADEXCommonLib and MELRADEXAgentSetLib and refers to their members throughout. GetActiveFileCopyStatus and GetQueuedEventStatus use cMELRADEX.MELRADEX_RoutinePush and MELRADEX_RoutinePop with MELRADEXErrType.Ignore to track routines. They allocate status records with MELRADEX_MemoryAllocate and release them with MELRADEX_MemoryFree, and they log through cMELRADEX.cMELRADEXLog when LogIsActive is set. Errors are reported with MELRADEX_AssertErrAttach. They resolve agents as MELRADEXAgentItem and query each attached agent through MELRADEXAgent_GetActiveFileCopyStatus. They unmarshal the returned buffer as MELRADEXAgentItem.StatusHeader followed by MELRADEXAgentItem.StatusFileSet entries. GetQueuedEventStatus also takes a MELRADEXAgentSetLib.MELRADEXAgentSet parameter and formats file sizes with MELRADEX_ByteCountToString.

The libraries now expose these under the SPI prefix. The related server-set, server-item and FileTask code already uses SPICommonLib, SPIAgentSetLib, cSPI and SPIAgentItem. Every old reference in this file is therefore an unresolved name, and the project will not compile until this file follows.

I could add import aliases so the old names still resolve, for example by mapping MELRADEXAgentItem onto SPIAgentItem. That would leave the file half on old names and half on new ones, and the shim would have to stay in step with the libraries forever. The sibling code does a straight rename, so I'll do the same and keep one vocabulary across the project. The edit is purely about names: control flow, locking, offsets and record layout stay as they are.

I have to keep the memory calls paired. Each SPI_MemoryAllocate for a status or queue record must still be matched by the same family's free. The buffer returned from the agent call is released with SPI_MemoryFree, just as it is now released with MELRADEX_MemoryFree, and I'm not changing which free goes with which allocation. The GetType arguments passed to Marshal.PtrToStructure must name SPIAgentItem.StatusHeader and SPIAgentItem.StatusFileSet, matching the CType targets. This presumes the renamed structures keep the same field layout, which I should confirm in the agent-set library. String literals stay untouched: the routine names passed to RoutinePush, the "~~EvriNor.tmp" exclusion and the log message text. Nested types such as SPIAgentItem.TargetID also need the new qualifier.

Other things to check: project references have to point at the renamed assemblies. Any other partial of TaskQueueManager, and any caller passing an agent set into GetQueuedEventStatus, probably needs the same treatment. A project-wide search for the old prefix should come up empty afterwards, apart from places where it is deliberately kept.

For testing, the main check is a clean build with no remaining references to the old prefix. Beyond that, a run against an agent should produce the same active-copy records as before: the same source and destination paths, the BytesTransmitted updates, and skipped events for sessions that were not requested or were already processed. The queued-event report should still leave out "~~EvriNor.tmp" requests and show byte counts formatted the same way. A test should also confirm that memory allocated for records is still released correctly.